The DalleVex.API3 generator wrappers do not build. They expose enums such as NoiseShape and OutputChannelIndex, and they pass these values straight to and from the wrapped DalleVex.API objects. The API3 enums are now separate types from the API ones, so every such hand-off fails to compile. The wrappers need to build again and keep their public signatures, so callers see no change.

Right now each wrapper forwards enum values unchanged. The NoiseShape getter and setter read and write Instance.NoiseShape directly. SetChannelEnabled and GetChannelEnabled pass an OutputChannelIndex to IGenerator as it is. That only worked while API3 used the same enum types as DalleVex.API. Since API3 now declares its own NoiseShape and OutputChannelIndex, the compiler rejects the implicit conversions.

I'll add explicit casts at each boundary. Values going to DalleVex.API are cast to the API type, and values coming back are cast to the API3 type. Mapping values with a switch would be more code, and a cast is only correct if both enums share the same underlying values; I'll check that they do for every member. The public API3 signatures stay as they are. The same fix has to go into every sibling wrapper, including those for AnalogSineGeneratorMode, GeneratorType, SquarewaveGeneratorType, TelviRixInputSelection and HighpassFilterMode. A test should round-trip each enum member through the setter and getter, and it should confirm that the channel calls pass the channel the caller asked for.